The comments in the Workflow Wizard's trigger handling code have drifted from the code they describe. Several still talk about "ConditionItemViewModels" or a "conditionItem" even though the collection, the factory method and the unique-name helpers all work with TriggerViewModel objects and triggers. There are also typos such as "tirggers" and "WIzard". Anyone reading this class to understand how triggers are added and named is misled about the types involved. The comments should accurately describe triggers and TriggerViewModel, with the spelling fixed. Code behaviour should stay exactly as it is.

The class keeps the triggers the user has added in m_AddedTriggers, an ObservableCollection<TriggerViewModel>. It builds new entries in CreateNewTriggerViewModel from a TriggerGUIConstruct. It makes names unique through the two GetUniqueTriggerName overloads, which append number increments in parentheses. The signatures and types all say "trigger". The surrounding comments, though, still say "ConditionItemViewModels", "conditionItem" and "ConditionItemViewModel". That naming probably comes from an earlier design and was never updated. On top of that, "tirggers" and "WIzard" are misspelled in the comments on TriggerCount and AML. The cause is plain drift between comments and code, not a functional defect.

I am only touching comment text and XML doc summaries, so that each one names what its member actually handles. I considered renaming identifiers the other way, toward "Condition", since the public Conditions property still exposes TriggerConstruct values and its comment says "for each new Condition". I am not doing that. Conditions is public, so other code probably depends on it, and renaming it would be a behavioural change that this work does not call for. I am leaving that property and its comment as they are. The docs on the private helpers and fields can change freely, because doc comments do not affect compilation or callers.

Nothing else needs to change, and there is nothing new for a test to pin down because runtime behaviour is untouched. The build should still succeed. Any existing tests of unique trigger naming or trigger creation should pass unchanged, and that is enough confirmation. It is worth a quick search of the rest of the wizard for other leftover "ConditionItem" wording, but I am keeping this edit confined to this class.